The company record for the accounting firm keeps its legal representative only as one free-text field, the existing responsible-person string. To give the formal agreement required by the approved e-invoicing platform, we need the representative's first name, last name and job title as separate values that are stored and tracked like the other company fields. We also need the company's SIREN, the first nine characters of its SIRET with spaces removed, so callers stop cutting up the SIRET by hand. The same mandate work adds a SIREN and a Chorus routage code on the dossier side.

Today the company class holds the representative only in private_sResponsabl, mapped to SOC_RESPONSABL and exposed through sResponsabl. It is one string of up to 80 characters. The platform agreement wants first name, last name and function as distinct values, and there is no reliable way to split them out of a free-text name. So I am adding three new persisted fields: SOC_RESPONSABLE_PRENOM, SOC_RESPONSABLE_NOM and SOC_RESPONSABLE_FONCTION. Each uses the same BRIDATOAttributRubriqueBdd pattern as its neighbours, nullable, with 50 characters and version number 700. The matching database columns need to exist at that version, which is probably handled by the schema upgrade mechanism that reads these attributes. That still needs checking.

The three public properties follow the local idiom: the setter only assigns and calls AjouteHistoriqueModification when the value actually changes, so change tracking and saving work as for other fields. I keep sResponsabl as it is, because existing screens and exports probably still read it. I don't add truncation to 50 characters in the setters here. That likely belongs to the UI or the persistence layer, but it is worth confirming that an over-long value doesn't fail on save.

Siren is a read-only computed property, not a stored column, so it can never drift from the SIRET. It treats a null SIRET as empty, removes spaces, and returns the first nine characters when the string is longer than nine. Otherwise it returns the cleaned string unchanged. The dossier class gets the same property, so the two should behave identically. Tests should pin down these cases: a spaced 14-digit SIRET gives nine digits, a null or empty SIRET gives an empty string, a value of nine characters or fewer is passed through unchanged, and setting the same representative value twice records no modification.